When SignXML hits an unexpected error, such as an .isdoc document that isn't valid XML, the message only goes to the console and the log file stays empty. Anyone who reads the log afterward sees nothing. These errors should be written to the log too.

Right now Main declares the StreamWriter sr inside the try block, right after it opens the log FileStream. The catch block can't see sr, so it only calls Console.WriteLine on e.Message and then waits on Console.ReadLine. Usage errors and a missing certificate already end up in the log, probably through sr inside the switch. An exception thrown later, for example when the XML fails to load, leaves nothing in the log, and sr is never closed, so buffered output may be lost. I'll move the sr declaration above the try and initialise it to null. The try block assigns it, and the catch writes e.Message to it and closes it. I need the null check because the exception can happen before sr exists, for instance if creating the FileStream fails.

The existing test should be extended. It writes "not xml" to the .isdoc, supplies Console input through TextReader.Null so the ReadLine doesn't block, runs Main with a valid serial, and checks that the log equals the XmlException message that XmlDocument.Load produces for that file.